Several spawn calls in the worm destruction coroutine and the enemy and flesh scripts wrap Instantiate in redundant casts, either a prefix cast or "as Rigidbody2D", plus a needless float cast on Random.Range. This clutters the code and hides mistakes. Spawning behaviour must stay exactly the same.

In WormDestroyer's coroutine, the ThrowAwayFlesh result is cast to Rigidbody2D even though the field is already a Rigidbody2D. The generic Instantiate overload returns the same type as its argument, so the cast does nothing. The "as Rigidbody2D" forms in Enemy_Scholar, Enemy_Spucker, Flesh and Enemy_Zombie work the same way for Rigidbody2D parameters and fields like _projectile, Projectile, ObjectsAfterDeath, BulletAfterDeath and ScoreElement. I am also dropping the (float) in front of Random.Range(10,30). The int result already converts implicitly when it multiplies the Vector2 from insideUnitCircle. It stays the int overload, so the factor is still 10 to 29.

I am not switching to the float Range overload, because that would change the force distribution. The "as" form quietly yields null on a mismatch, while the generic call is checked at compile time. That means any field whose declared type is not Rigidbody2D would now fail to build. I still need to confirm each field's type, including CentralExplosion. Play-testing should show the same debris, bullets and score pops.